The radio access preference values are named differently in each device path. The same setting shows up as LTEonly, ForceLteOnly or an EvdoRev 4G flag, and "no preference" is sometimes Any and sometimes Automatic. Callers cannot tell which values mean the same thing, and LTE support is reported under EVDO-named flags. The MBN selection code should use one consistent set of generation-based names (2G/3G/4G, "only" or "preferred", Automatic). Its callbacks should also report errors that say what happened: a no-op request is "busy", and a request the device refuses is "not supported by device".

Right now this class starts lastSetPref, previousPref, selectedPref and supportedPrefs at JalnetiaRadioAccessPreference.Any. It uses Any as the "nothing chosen yet" marker in OnAvailableRATChangedHandler and as the "not computed yet" marker in PopulateSupportedPrefs. SetSelectedRadioAccessPreference treats a request for Any, or for the current selection, as a no-op: it reports OperationPending with the current selection. When deviceBehaviour declines to send a command, it reports InvalidArgument. TranslateDataClassToRAP_BitField turns GPRS/EDGE into GSM_2G|GPRS_2G and UMTS/HSDPA/HSUPA into UMTS_3G|HSPA_3G. It turns LTE into EvdoRev0_4G|EvdoRevA_4G, which needs a comment to explain why EVDO flags stand for 4G.

The cause is that each backend grew its own names for the same modes. The estimators in the other device behaviours switch on LTEonly/ThreeGppOnly/TwoGppOnly in one place and ForceLteOnly/Force3G/Force2G in another. Those files are moving to G4Only, G3Only, GprsOnly, G4G3Only and the matching *Preferred members, with Automatic as the neutral value. This file has to follow or it stops compiling against the renamed enum. I map by meaning rather than by the old spelling. Any becomes Automatic. The 2G pair becomes GprsOnly|GprsPreferred, the 3G pair becomes G3Only|G3Preferred, and the LTE pair becomes G4Only|G4Preferred. The bit field then states plainly that each generation's "only" and "preferred" modes are possible. That fits FilterOutUnavailablePrefs, which later strips the "only" modes on the MBN path.

I also replace the error codes in the two early-return callbacks. OperationPending is misleading when nothing is pending, because no command goes out. Busy is what the consumers of this callback expect for "request ignored, here is the current selection". InvalidArgument is wrong when the argument is valid but deviceBehaviour refused it for this hardware, so OperationNotSupportedByDevice goes there. The selection passed back in both cases stays this.selectedPref. I could have kept the old codes and only renamed the enum, but the callback result is part of the same consumer-facing contract being tidied up.

One thing to watch is that Automatic now carries two roles, as Any did before. It is both a value a caller can request and the "unset" marker for selectedPref and supportedPrefs. A request for Automatic still sends no command, the same as a request for Any did. The field comment says these initial values are non-zero so that undefined cases can be detected. I need to check that Automatic really is non-zero in the enum, or that comment and the sentinel logic no longer hold. Two unchanged comments in OnAvailableRATChangedHandler and PopulateSupportedPrefs still talk about supportedPrefs being "Any". They need a look so they do not drift from the code.

Other places also have to move together: the estimator switches in the other behaviours, the AT-command probe that now checks NotSupported and Unknown instead of Unsupported and Invalid, and any UI or serialisation that persists preference values by name or number. A stored preference written under the old numbering could be read back as something else. That needs checking wherever preferences are saved.

Tests should pin down the following. TranslateDataClassToRAP_BitField gives exactly GprsOnly|GprsPreferred for GPRS or EDGE, G3Only|G3Preferred for any of UMTS, HSDPA or HSUPA, and G4Only|G4Preferred for LTE, with combined data classes OR-ing together. SetSelectedRadioAccessPreference with Automatic, or with the current selection, fires Busy with the unchanged selection and sends nothing. A deviceBehaviour returning false fires OperationNotSupportedByDevice. PopulateSupportedPrefs computes supportedPrefs only while it is still Automatic and the device, its capabilities and a known DataClass are all present.